Other screens, such as the battle and lose flows, have no simple way to ask whether the tutorial guide has finished, to jump it to a given step and save that step, or to learn which step to return to when a guide battle is left. They need these to resume the guide correctly.

Right now the guide manager only advances by copying _nextStep into _curStep in UpdateGuideStep, which also saves it under KEY_GUIDE_STEP in PlayerPrefs. Callers outside the guide can ask the instance IsGuideActive, but they have no way to set a step directly or to find out where the guide should restart. I add a static GuideOver that is just the negation of IsGuideActive on the singleton, so callers can check it without fetching the instance. I add SetCurStep, which sets _nextStep and then calls UpdateGuideStep. I do not write _curStep myself, so the save stays in one place. GetBackToStep returns FIRST_STEP, so leaving a guide battle restarts the guide from its start.

SetCurStep only stores and saves the step. A caller that wants the running guide to show it probably still needs to apply the current step, and the call sites still need a look. A test should check three things: SetCurStep updates both the current step and the saved PlayerPrefs value, GuideOver always equals the negation of IsGuideActive, and GetBackToStep equals FIRST_STEP.